The giveaways summary code is harder to read than it needs to be. The check that picks the "No orders match yet." text tests more than it has to. The comment about the winner's draw time blames the wrong thing for the possible exception. I want this tidied so the code says exactly what it does. The summary and winner text users see must stay exactly the same.

The summary picks "No orders match yet." only when both `counting` and `_rows` are empty. `counting` is probably a filtered subset of `_rows` (the rows that have entries), so an empty `_rows` already means an empty `counting`. Testing `_rows.Count == 0` alone gives the same result and matches the comment above it: the text appears only when nothing matches at all. If every row is unpaid, the summary still reads "0 entries from 0 customers" followed by the waiting note. I'll confirm how `counting` is built before relying on that. If it could hold rows that `_rows` doesn't, dropping the check would change behaviour.

The winner comment says "the ! throws". That's wrong: `!` only silences the nullable warning. The throw comes from `.Value` on a null `DrawnAt`. I'm correcting the wording, not the assumption, so the formatting stays as it is. Similar readability renames are happening in the cafés view alongside this. A test should pin down the summary text for no rows, all-unpaid rows, and a mix, with singular and plural waiting counts. It should also check that the winner line still renders when `DrawnAt` is set.